The touch handling in the main menu's level-selection code uses confusing field names. `moving` actually records whether the touch-start raycast hit something, `go` and `end` hold the objects under the finger at touch start and touch end, and `endRacastCheck` is misspelled. Anyone reading or debugging the tap-to-load-level logic has to work out what each field really means. The fields should be renamed so their purpose is obvious, with the menu behaving exactly as it does now.

The touch logic works like this. On `TouchPhase.Began` it clears `end`, raycasts from the touch position, stores the result in `moving`, and keeps the hit object in `go`. On `Ended` or `Canceled`, when `go` is set and `menuState` is 1 or 5, it raycasts again and stores that result in `endRacastCheck`. If that raycast hits, it sets `end`, and when `end == go` it calls `LoadLevel(int.Parse(end.name))`. It then resets all three fields. Nothing in this flow involves movement, so `moving` misleads. `go` and `end` say nothing about touch start and end, and `endRacastCheck` is a typo.

I'm renaming them to `startRaycastHit`, `touchStartObject`, `touchEndObject` and `endRaycastHit`. The names pair start with end, so the tap check reads as "the same object was under the finger at both ends of the touch." I'm not restructuring anything. I could turn the bools into locals, since they are assigned and read within the same branch and then reset. But they are private fields, and I haven't yet confirmed that nothing else in this large class reads them, so a pure rename is the lowest-risk step. The fields are private, so other classes can't depend on them. Before finishing I still need to search the rest of the class for any other uses of the old names, because the compiler will flag any I miss.

Behaviour stays identical, including the existing quirks. The reset only runs inside the `menuState` 1/5 branch, and `int.Parse` still throws on level objects whose names aren't integers, as the comment says. A test should confirm that tapping a level object still loads that level, and that a drag ending on a different object does not.